In the manager code that resolves inherited settings from a connection's parent groups, the local names tell a reader nothing. Several methods fetch the inherited groups into a variable called `list`, and one switch works on a value called `a`. Anyone reading or reviewing these inheritance walks has to trace back to see what each name holds. I want these locals renamed so their meaning is plain. The same kind of cleanup is being done across the neighbouring manager files. Behaviour must stay exactly as it is.

The methods in this file that settle an "inherit from parent" setting all work the same way. In the Default branch of a switch over a mode such as AllowOffline, CheckOutMode or CheckOutCommentMode, each one calls GroupConnectionTypeManager.GetInheritedGroups(connection, true). It stores the result in a local called `list`, then walks it from index Length - 1 down to 0, skipping null entries and reading each group's own setting. In the AllowOffline method, the group's setting is held in a local named `a` before the inner switch runs on it.

Nothing is broken in how these loops run. The trouble is only in reading them. `list` is a poor name here because the value is an array, read through `.Length` and indexed directly. Beyond that, the name says nothing about what the array holds. `a` is worse, and the same comment refers to `list[Length-1]` and `list[0]` as if they were real expressions. The surrounding managers are being cleaned up in the same spirit: `array` becomes `documents` or `snapshot`, `str` becomes `onlineOverrides`, and `connection2` becomes `template`. This file should match them.

I will rename `list` to `inheritedGroups` in every Default branch that uses this pattern. There are six such sites, in the AllowOffline method and in the CheckOutMode and CheckOutCommentMode methods. I will rename `a` to `allowOffline`, which reads naturally against the enum type `AllowOffline` that it sits beside. C# allows a local to share a name with a type when they differ in case, so this is fine. I will also reword the loop comment so it no longer cites the old name: it will say the walk visits `inheritedGroups` from the last index down to 0, and that an empty array skips the loop. I am deliberately leaving `cur` and the loop variable `i` alone. `i` is the normal index name. `cur` is short but clear inside a loop this small. Renaming those would widen the change without making anything easier to read.

I did consider a wider refactor. These six loops are near copies of one another, and a helper that walks inherited groups and returns the first setting that is not Default would remove the repetition. But that changes the structure, and the return and fallthrough rules are not quite the same in each case. The AllowOffline comment, for example, notes that a `break` falls through to a final `return true`. Folding them into one helper would risk changing the result. The goal here is a pure rename, so I am keeping each loop exactly as it is.

One edge case is name clashes. Each `var inheritedGroups` is declared inside a switch section. In C#, all switch sections share one declaration space, and that was already true for `list`. Since every one of these methods has a single Default branch declaring it, the new name clashes no more than the old one. I still need to check that none of these methods already has a local or parameter named `inheritedGroups` or `allowOffline` in an enclosing scope. A conflict there would stop the code compiling rather than change what it does.

No behaviour changes, so no new test is needed. The existing coverage of these inheritance walks should pass unchanged. A useful test would fix the walk order: with nested groups, the group at the highest index, which is probably the one nearest the entry, should win over those at lower indices. It should also check that null groups are skipped and that an empty inherited array falls through to each method's default result.